The games list adapter still refers to the app item model and its factory by their old "Omlet" names. The model types are being renamed across the project to the "Elvora" naming, so this adapter has to follow or the Android project will not build. Behaviour must not change: the list should still show each game's title, load its icon in the background, and handle recycled cells the same way. Only the references to the app item and factory types are in scope here.

The adapter derives from ViewModelListAdapter over the app item type. It holds a factory for icon loading, binds each row through a ViewHolder, and loads thumbnails asynchronously. If a cell has been rebound to another position before its load finishes, the loaded bitmap is released instead of shown. Every mention of the item type, in the base class, the constructor's ViewModelList parameter, the local variable in the view getter, LoadThumbnail, and ViewHolder's Bind, uses OmletAppItem, and the factory is OmletAppItemFactory. Because the model and factory are being renamed elsewhere to ElvoraAppItem and ElvoraAppItemFactory, these references stop resolving.

The fix is a type rename only: each OmletAppItem becomes ElvoraAppItem and each OmletAppItemFactory becomes ElvoraAppItemFactory, including the private _Factory field on the adapter and the _Factory property inside ViewHolder. I'm not adding type aliases or a compatibility subclass. A shim would keep two names alive for one model, and the rename is meant to be complete. The holder's CachedBitmap property still uses OmletBitmapLoader.CachedBitmap. That loader isn't being renamed as part of this work, so I leave it alone and keep the change tied to the model types. Whether the loader should follow later still needs a look.

No logic moves. Position ids, the cancellation token source, the Key property and the title binding from app.Name all stay the same, so recycling behaviour is unchanged. Other places that build this adapter, probably the fragment or activity hosting the games list, also need their ViewModelList and factory arguments updated, and I should search for any remaining OmletAppItem references. A test, or a manual check, should confirm that titles and icons still show correctly and that fast scrolling never puts a stale icon in a recycled row.